The timestamp conversion for last-modified times is misleading. Its condition tests whether `lastModified` has a value, yet both branches read `lastModified.Value`, so the check suggests null handling that does not exist. I want the code to state its real logic plainly and return exactly the same values.

Right now the ternary picks the shifted branch only when `lastModified.HasValue && timeZone != null`. Otherwise it falls into a branch that still dereferences `lastModified.Value`. So the `HasValue` part does not protect anything. A null value ends up in the unshifted branch and throws there instead. The result is then stored in a `timestamp` local only to be returned on the next line. I'll drop `HasValue` from the condition so the branch depends only on `timeZone`, which is what the comment above it describes. I'll also return the expression directly.

For every non-null input the results stay identical. With a zone, the time is shifted by `BaseUtcOffset` and DST is ignored. Without a zone, it is treated as UTC unshifted. Null `lastModified` still throws on `.Value`, as it does today. I still need to check whether the method guards null earlier. Tests should pin both non-null paths, including a zone with DST, so the shift stays base-offset-only and `GetLastModifiedEvents` can reverse it.